On Mono, closing the main window can ask the user to confirm quitting more than once, because ending the program asks every form that is still open again. Closing should ask exactly once, then log out and end the program, and the startup test should catch it if this comes back.

Today frmMain_Closed is wired to the legacy Closed event. It logs out through rmOATS.LogOut and then ends the program with Application.Exit. I think the cause is this: on Mono, Application.Exit goes through Application.OpenForms and asks each form again, and when Closed fires the main window may still be in that list. Its closing prompt (LangStr(359)) then comes up a second time. Moving the handler to FormClosed should help, since that event comes once the window has left the open forms. An unhandled exception can hit the same path, so I also want one handler that logs the error, sets ExitApplication to False and ends through fMain.Close(). I prefer that to a guard flag inside the closing handler.

The test only checked asked(0), so an extra prompt passed unnoticed. It should assert that the only message shown is LangStr(359), and that the exit count rises by exactly one. The test harness refuses Application.Exit, which hides what that call would have done. So the harness should record the forms the refused exit would have asked next, its host excluded, as ExitForms. The test then asserts that fMain is not among them.